When placing a Wooden Crate, the preview does not tint to show where it can go. It should turn red over spots where the crate cannot be placed, such as on the campfire, and show white on valid ground, so players can see before confirming.

ProjectableObject already uses white as the start colour for valid positions. It only looks up its renderers when the `renderers` field is null. A serialized array field probably arrives as an empty array rather than null, so the lookup with GetComponentsInChildren never runs. The preview then has nothing to recolour. I'll treat an empty array the same as null. That is simpler and less fragile than assigning renderers by hand on every prefab. Separately, the "Placed Crate" prefab that the scene setup builds has a BoxCollider and a PlacableObject but no renderer, so it also needs a MeshRenderer. Without one, the fixed lookup still finds nothing.

The test extends the existing placement test. It gives item 13 and faces the campfire. It opens the crate from the inventory and asserts the clone's material is Color.red. It then closes the inventory, nudges the mouse, looks down at the terrain and asserts the same material turns Color.white. This pins both the invalid and the valid tint on one material instance.